When the stored activation is checked at startup, frmMain accepts it in a case that frmRegister.DoRegistration does not. The two places should agree. An activation should count only when it belongs to the open company. Otherwise thisPV stays 0 and the form locks. Users then see the same outcome at load time as at registration.

In SetUpAndDOAntiPiracy, the branch for rc >= 100 compares the upper-cased QuickBooks company name with the non-blank entries in AntiPCustAR in turn, stopping at the first match. An entry starting with "~" is compared with OSCommon.RegisteredOrg instead. The branch then accepts the activation, setting thisPV to rc - 100 and clearing pvTrial, under two conditions. One is a match. The other is a separate fallback tracked by the Names flag. The comment above the loop says the logic follows frmRegister.DoRegistration, but that fallback is extra. It is the source of the mismatch.

I want the acceptance to depend on Found alone. That removes the Names flag, its declaration and its assignment in the loop. It also drops the "(if any)" wording from the comment, which described the fallback. I am not adding a second, parallel check. The comment already names DoRegistration as the rule, so the simplest fix is to match that rule exactly. I should still look at DoRegistration to confirm it has no such fallback. When nothing matches, control falls through to the existing code after the branch, which is unchanged. That path probably leaves thisPV at 0 so Logical_Form_Load locks the form. A test should show three things. A matching company name is accepted with thisPV equal to rc - 100. A matching "~" organisation entry is accepted. The case that only the old fallback accepted now leaves the form locked.